When a shell process throws while running, the failure is silently swallowed: the shell keeps going but the user sees nothing unless the process logged the problem itself. Failures should be reported in the shell output as errors, naming the process and the reason.

Right now the command dispatch disables tbCurrentCommand, looks up the process by the lowercased name from command.GetProcessName(), and calls Run with ShellLog inside a try whose bare catch does nothing. The finally then re-enables the input. So any exception from a process, or from the dictionary lookup itself, vanishes. The shell survives, which is good, but the user gets no hint that anything went wrong.

I want to keep the catch-all so one bad process never takes the shell down. I won't narrow it to specific exception types, because I can't predict what arbitrary processes throw. Instead I'll capture the exception and write it through the same ShellLog used for normal output, at eShellLogSeverity.Error. The message will include the process name as typed and ex.Message. The finally stays as it is, so the input still comes back on. The comment above the try needs rewording to match. A test should run a process that throws and check two things: an error-severity line naming the process appears, and the input box is enabled again afterwards.